When the Export to App dialog opens with an empty suggested scene name, the OK button stays enabled. This happens with a model file named ".json", or with a document that has never been saved. The empty name can then be confirmed, even though the dialog is meant to reject it. The dialog should open with the empty-name error already showing and OK disabled. Separately, the dialog and the small integer input forms are never disposed after use, and they should be.

Execute builds the dialog with an object initializer that sets the scene name text after the constructor. The doc comment on SceneNameInput_TextChanged assumes this assignment always fires TextChanged, so a stored or default name is checked before the dialog opens. That assumption fails for an empty name. The text box already holds an empty string, so assigning "" changes nothing and raises no event. The handler never runs, and OK keeps whatever enabled state it started with. The sibling implementation of the same dialog has the same gap.

I could seed the text box with a placeholder so the assignment always counts as a change, but that is fragile and obscure. The clearer fix is to call SceneNameInput_TextChanged directly once the initializer has run and before ShowDialog. For a non-empty name this runs the check a second time, which should be harmless as long as the handler just recomputes the state from the current text. I also correct the comments so they say that Execute calls the handler, rather than claiming the event always fires. I wrap the dialog in a using block so it is disposed when it closes, whatever the result. The two integer input helpers get the same using treatment around their forms. The sibling Execute gets the same direct handler call.

The test should reproduce the real path: pressing Export to App on a model whose file name yields an empty scene name. While the dialog is open it should read the OK button's Enabled state, then cancel. It should assert that the command returns Cancelled, that OK was disabled, and that the last message shown ends with "Empty scene name".